The sensor state handlers in this file wait for a command reply, but each one calls the wait with a bare number, 67, as its mask. Each one then checks for success against `EInterruptReason.Regular`. Related states in other files check against different values for the same outcome (`ActionDone`, `Default`, `None`), and some pass an action type where a mask belongs. I want every handler to ask for the same wait condition by a readable name and to recognise success by one shared result value. Then a reply that arrives is reliably translated, and a reader can see what each wait is for.

Every state handler in this file follows the same pattern. It takes the server sync object from its action and calls `p_Context.WaitOnActionDone(syncobj, 67u, context.TcpTimeout)`. It translates the response through `CommandInterpreter.Translate` and assembles the result only when the returned `EInterruptReason` equals `Regular`. The comment in the first handler says any other interrupt except Timeout falls through with no state change and no exception. So the success check decides whether the command result is produced at all.

The trouble is consistency across the state machine. Here, success is spelled `Regular`. The sibling handlers compare the same call against `ActionDone`, `Default` or `None`. The level-mode, image-zoom and laser-mode handlers also pass `EActionType.ActionStop` as the mask instead of a number. The wait presumably reports completion one way only, so at most one of these spellings matches it. Any handler that compares against the wrong member would never translate a reply, and it would quietly fall through with no state change. The mask itself is a magic literal, so nobody can tell which events end the wait. Probably it covers the reply plus an exception or stop signal, but that needs checking against how `WaitOnActionDone` reads its mask.

I will give the mask a name, `WaitMask.ReplyOrException`, and use that name at every call site. Every success check will compare against `EInterruptReason.ActionsDone`. I could have added a comment next to each 67, but that leaves the literal free to drift. I could also have kept `Regular` and aligned the other files to it. The plural `ActionsDone` reads closer to what the wait reports, and one name across all handlers is the real aim. The timeout argument, the try block and the body that runs after success stay as they are.

This changes behaviour only if the named mask and the success member hold exactly the values the old code relied on in each place. For this file, that means `WaitMask.ReplyOrException` must equal 67. For the handlers that passed `ActionStop`, the mask they effectively sent may differ. I need to check that widening or narrowing it there does not change which interrupts end the wait. The Timeout handling described in the comments must still route the same way: rethrown into the generic catch that aborts the interpreter and leads to CleanupInitialize. Interrupt reasons other than success and Timeout should keep falling through untouched. I will update the first handler's comment so it names `ActionsDone` and not `Regular`.

Beyond this file, the other state handlers need the same two edits. Several also switch `GetAction` from `EState.ProcessingPin` or `EActionType` members to `(uint)EActionIdentifiers.*`, so actions are looked up by a proper identifier rather than a state or action-type value. The mask type, the enum member and the identifier enum must exist and be accepted by the `WaitOnActionDone` and `GetAction` signatures. Any remaining callers that still pass 67, `Regular`, `Default` or `None` need a search so none are left behind.

Tests should cover each handler's `Do` in three cases. When the wait signals completion, the response is translated and `AssembleResult` is called. When it signals Timeout, the existing abort path runs. When it returns any other reason, the state is left with no transition and no exception. A further check should confirm that the named mask's value equals the old literal 67.